Callers outside this class cannot start a function on the default task context and get back a Task of its result. The startFunc extension helpers on TaskContext._Default are private today. They should be usable from other classes, so background work can be launched through one shared path instead of each caller writing its own Task.Run wrapper.

Right now the two startFunc extension methods on TaskContext._Default have no access modifier, so they are private to their static class. The one-argument overload binds the argument into a closure and hands off to the parameterless overload. That overload wraps the function in Task.Run, so it runs on the thread pool and a failing function faults the returned task. The helpers work, but nothing outside the class can reach them. The fix is to mark both overloads public. Exposing only the generic-argument form is not enough, because it forwards to the parameterless one and callers want both shapes. The same pair of private helpers exists in another class, and I make the same change there so both read the same. I want to keep the behaviour the same and change only the visibility.

With the same signatures, now public, in two static classes of the namespace, a call like x.startFunc(...) may become ambiguous wherever both classes are visible. That still needs a look at the call sites. A test should check two things. First, an outside caller gets a completed task with the function's result for both overloads. Second, when the function throws, the returned task is faulted with that exception.